Several panel tests open the global settings page from a lock page they already hold by repeating the same steps inline: cast the binding context, run the view-settings command, wait for the settings page and cast its view model. The shared helper only covers starting from a Site. Tests whose lock page already exists should be able to reuse it, so this navigation lives in one place.

The existing helper, OpenSettingsAsync(SiteHost), opens the lock page itself and then runs ViewGlobalSettingsCommand. Tests that reach RoomPanelLockPage another way cannot use it. Some refresh a db token by hand and then call Panel.LaunchAsync. These tests copy the cast to BaseViewModel, the command execution and the cast of the GlobalSettingsPage binding context to GlobalSettingsViewModel. I plan to split the helper into an overload that takes an already shown lock Page. The Site overload becomes a thin wrapper over it. The Site overload can't be reused as it is, because these tests need their own launch path, and calling it would open a second lock page.

The parameter type is Page, not RoomPanelLockPage, so other lock page types can be passed too. The cast to BaseViewModel still assumes the binding context exposes ViewGlobalSettingsCommand. Both call sites change. Afterwards some using directives are probably no longer needed and need a check. The tests should keep behaving exactly as they did, including the later steps on PanelTypeInt and LogOffCommand.